After the first sprite ghost is woken in the spirits' house, its window shows its bars, but feeding it and setting it to work do not behave as they should. One food should cost one item and add the experience and satiety the tables give. Starting a work run should spend the energy, put the ghost into its producing state with the right item, and show a finish time half an hour away. Players reach this flow almost at once, so the existing end-to-end test should go on to cover feeding and working, not stop at the bars.

The ghost model in GhostData is loosely wired. The public field `state` and the `state_` property both hold the state, and only `state_` sends the notification. Code that writes `state` directly changes the value without telling the window. `mFoodExp` is a bare field that nothing probably sets, so the experience one food gives shows as zero. It should come from SpritePetLevelUp at `id * 1000 + level`, using `gainExp`. `cultivate` and `autoSell` are plain ints filled from message fields 16 and 17. The work reply's handler treats them as the run's end time and the number of runs done. An int cannot hold a millisecond timestamp, and neither value reaches `produceEndTime_` or `curProduceTimes_`.

I will make each of these a single source of truth. `state` becomes a property over `state_`, which is backed by a private `m_state`, so every write notifies. `mFoodExp` reads the table. `cultivate` becomes a long over the produce end time, and `autoSell` sits over the run count. In the message class, the separate fields 16 and 17, together with their size, write and parse code, give way to aliases of `ProduceEnd` and `ProduceCount`. I prefer this to keeping two copies and copying between them in the handler, because a second copy is what went stale here. The constructor has to set `m_state` rather than call the notifying setter.

The test will continue the woken-ghost scenario. It clicks feed, waits for `m_HungryValue` to read 10/100, and checks that `m_ExpValue` reads 10/100 and the food count fell by one more. It uses `AtLeast` to make sure there are at least 5 energy. It then clicks work and waits for the working button. It asserts state Producing, product 5001, and an end time between 29 and 30 minutes from now, so the check allows for clock drift. It also asserts that energy fell by exactly 5.